The runner leaks resources. The service provider that validation builds only to log errors is never disposed. A successfully parsed JSON configuration document is thrown away without being released. The per-run provider is not disposed when a service throws. All of these should be released reliably.

Today `GenericServiceRunner` builds `ServiceProvider` lazily from `ServiceCollection` the first time a validation fails, just to get an `ILogger<GenericServiceRunner>`. Nothing ever disposes it. On the success path of the JSON check, `TryJsonParse` hands back a parsed document, probably a `JsonDocument` backed by pooled memory, and the code discards it with `out _`. In `ServiceRunner.RunServiceAsync`, `DisposeAsync` is only reached when the service completes, so an exception from the run skips it.

My fix is to capture the parsed document and dispose it before returning true. I dispose the logging provider at the end of the overall validation and also before rethrowing the parse exception. In `ServiceRunner` I switch to `await using`, which covers both normal and exceptional exits, rather than wrapping the call in try/finally. A test should show that the per-run provider is disposed when `RunAsync` throws. It should also show that a valid configuration still validates as true and that an unparsable one still logs and rethrows.